A send run never finishes when a file in the outbox is locked or vanishes mid-run: the end message never appears and Start stays disabled. The "not available" message also shows a doubled folder path. A run should end cleanly even if the server is gone.

Start_Click currently counts matching files in a first pass into docsCount. It then starts one worker per file in a second pass. When the second pass skips a file because it is locked or gone, the total no longer matches the number of workers, so threadsCounter never reaches docsCount and the run never ends. A timer tick or click during a run resets both counters while older workers are still incrementing, so the end message can appear early. The skip message also prefixes sourceDir to a path that GetFiles already returns in full.

The fix keeps the first pass only to decide whether there is anything to send. The second pass resets docsCount and increments it once per thread it actually starts. This works because workers wait on Invoke before counting their end, so none can finish before the handler returns. If nothing starts, Start is re-enabled at once. Start_Click returns early while threadsCounter < docsCount, so no file is sent twice. The message uses the file path alone.

The test locks b.xml and checks that the message names b.xml and that only a.xml is received. It then disposes the provider after the server check and checks that the run ends with "Ошибка при отправке" and that b.xml stays in place.